The internal types and methods that write page content streams have names that say nothing about what they do. The buffer behind a page's graphics stream, the static helper that emits PDF operators, and the calls for queuing bytes to insert and for detaching trailing content are all named after unrelated ideas. One method called "remove" actually hands over bytes to be added. Anyone maintaining page graphics, form appearances, Type 3 glyphs or SVG import misreads this code. I want these renamed to names that describe their real role, with no change to the PDF bytes produced.

`PdfPageGraphics` sets `cosContentStream.InternalStream` to a `SymbolDictionary` built from three flags: the `true` literal, `disableForm` and `copyOnWrite`. Later code gets that object back with `as SymbolDictionary`. The rectangle routine reads the page rotation and writes the rectangle bounds into a 128-byte `MemoryStream` through `TreeNodeService.SortConnection`. It then passes the buffer to `RemovePlugin(buffer, 0, length)`. Despite that name, the call supplies bytes for the stream to insert, so the name says the opposite of what happens. `Compress` calls `DisconnectOptions`, sets the `Filter` to `FlateDecode` and swaps in the result of `DeployReference`. It then creates a fresh stream and places it in the `Contents` array at the next index. The optional content group methods go through `TreeNodeService.HideServer` and `TreeNodeService.SaveComponent`.

The problem is only naming. `SymbolDictionary` is not a dictionary. It is a content stream buffer that is written in pieces and can be compressed and split partway through. `TreeNodeService` has nothing to do with trees. It is the shared writer for content stream operators: fill colours, transforms, rectangles, marked content. I plan to rename the buffer to `ChunkedContentStream` and the helper to `PdfOperatorWriter`. `RemovePlugin` becomes `SetInsert`, because the bytes are queued for insertion. `DisconnectOptions` becomes `DetachSuffix`, which probably splits off the trailing content before the buffer is compressed. I will check that reading against its body before I settle on the name.

I could add new names as thin wrappers or subclasses and leave the old ones in place. That would leave two names for one thing, and the `as` casts here would need to agree on which one to use. A straight rename is cleaner, because these types are internal to the library. I am keeping the scope narrow. Other unclear members in this file, such as `SearchPlugin`, `DeployReference`, `HideServer`, `SaveComponent` and `SortConnection`, keep their current names for now. Renaming those too would make this change much larger to review.

Behaviour must stay exactly the same. Every `as` cast still returns null when the stream is of another type. `CompressAndClose` guards against that null, and its doc comment names the type, so the comment has to be updated as well. `Compress` and the rectangle routine do not guard. They keep assuming the stream is the chunked kind, and renaming does not change that. The constructor arguments and their order stay as they are, including `DisableForm` being carried over to the new stream in `Compress`.

Other files use the same helper and need the same updates. Checkbox appearance drawing in forms calls it for colours and transforms. SVG import calls it to write a fixed page rectangle into a `PdfBlockStream` and for arc points. Type 3 glyph code goes through a sibling token writer and reads font tables that are being renamed at the same time. I still need to search the whole project for any reference by string, reflection or serialized name, because the compiler will not catch those.

For tests, the main check is that output is identical. Draw a page with a rectangle on a rotated page, a checkbox appearance, an optional content group and a Type 3 coloured glyph. Then compare the content stream bytes against the output from before the rename. A further test should call `Compress` partway through drawing. It should confirm that the finished stream carries `FlateDecode` and that a new uncompressed stream follows it directly in `Contents`.